The fade code across the apps builds its white and black fade colours from four int components. That leans on an int overload of the Color constructor that we would rather not depend on. The red, blue, green and grey fade colours already use byte components. Every fade colour should be built the same way so the fades build and behave consistently.

In this file, the clock's Color and the frame, hourHand and minuteHand colours are built as white with an alpha of (int)MathHelper.Clamp((float)alphaValue, 0f, 255f). The comment above already says the clamp exists so values never reach "the byte cast". Elsewhere, lines such as redC and cGrey already pass byte components. So the int calls are the odd ones out. They probably resolve to an int overload of Color whose availability or behaviour depends on the framework version. I want everything on the byte overload, so I cast the three 255 literals and the clamped alpha to byte.

The clamp already runs before the cast, so a negative or oversized alphaValue pins to 0 or 255 rather than wrapping. A fractional clamped float truncates toward zero, just as the int cast did. The same edit is needed in every file that builds these colours. That includes the black fades, which need (byte)0, and the dark colour derived from alphaNum. A test should check that alphaValue at -10, 0, 128, 255 and 300 gives alpha 0, 0, 128, 255 and 255 with white RGB.